The in-game time bar on the gameplay screen is unreliable. Its clock, bar and background textures are loaded in field initializers, and the bar's rectangle is computed in a constructor on a Unity component. Unity does not support resource loading at that point, so the textures can be missing or cause errors. The time bar should load its art and size itself dependably when the component starts up.

At present GameTimer, a MonoBehaviour, calls Resources.Load for its three textures in public field initializers. It also defines a public parameterless constructor that builds timebar_rect from texture_gameplay_timebar's width and height. Unity creates MonoBehaviours itself and may run constructors and initializers off the main thread, or during serialization or in the editor. Resources.Load is not allowed there, so the textures can come back null or throw, and the rect calculation then fails on a null texture. Utils.getX and getY are probably screen-dependent too, which makes the constructor an even worse place for them.

I'll make the fields plain declarations and move both the loading and the rect setup into Awake. That runs once on the main thread when the component initializes, before Start or OnGUI. Start would also work, but Awake keeps the textures ready for any other component that reads them early. Because the fields are public, anything assigned in the inspector gets overwritten in Awake. Any code that does "new GameTimer()" needs to be found and changed to AddComponent or a scene object. A test should pin down that, after Awake, all three textures are non-null and timebar_rect uses the timebar texture's dimensions.